When the KingLock download is started more than once on the same web client, the progress and completion handlers fire multiple times per event. Status callbacks and completion logic then repeat. Each download should report progress and completion exactly once, however many times it is started.

Right now the download path raises STARTDOWNLOAD, records _currentTime, and then attaches DownDirProgressChanged and DownDirCompleted to client with +=. After that it calls DownloadFileAsync. If the same client is reused for a second attempt, such as a retry, the handlers pile up. That makes DownDirCompleted run several times, probably re-triggering status updates or follow-up work. The same pattern exists in the QQ download code and needs the same treatment there.

I will unsubscribe both handlers with -= right before subscribing them again. Removing a handler that isn't attached is a no-op in .NET, so this is harmless on the first run. It also avoids adding a "subscribed" flag or moving the subscription into the constructor, which I'd have to check is called only once. Delegate removal matches on the same method and target, so a fresh delegate instance still removes the earlier one. A test should start the download twice on one client and assert that DownDirCompleted fires exactly once per download.